Interactive static objects don't build. Start, OpenObject and IsLooted are declared as overrides of members the base class doesn't offer as virtual. Lore objects also look their text up under an old table name that DMLocalization no longer uses. Lore popups should open again with the right localized text, and the looted state of chests and similar objects should still hold.

InteractiveStaticInfo derives from DynamicInfo and marks Start, OpenObject and IsLooted as override. The base class probably doesn't declare these as virtual, so the compiler rejects them. Other classes such as TrophyInfo and PhylacteryInfo have the same problem. I'll declare them virtual here instead, which matches how the rest of the project is being handled. I won't edit DynamicInfo, since changing the base would touch every subclass. I still need to check that DynamicInfo has no same-named method that a virtual here would hide in a way that matters. Callers invoking OpenObject through a DynamicInfo reference are a particular concern.

The lore lookup passes DMLocalization.TABLE.Lore, and that name no longer matches the table enum. The other files now use MENU, MESSAGE and TROPHY. Lore text belongs under LORE_UGUI. The loop over loreID and the ToBuiltin conversion stay as they are. Nothing changes in IsLooted: it still returns false for Lore objects and otherwise returns bLooted. A test should open a Lore object, check that the popup gets the LORE_UGUI strings in loreID order, and confirm that a looted non-lore object reports IsLooted true.